Several receiver tests wait for the reported sport by repeating the same polling expression over `Sports.LastOrDefault()`, each with its own hand-written message. The doc comment on the connect helper also talks about sports it doesn't handle. The sport wait should be one shared step in the test base, so the tests read consistently and the timing quirk is documented once.

Today `ConnectAsync` puts the peripherals in range, starts `BLE_Receiver`, and waits until each address shows up in `Connected`. Its summary also warns that the receiver updates the sport after the connect event, so tests wait for the sport. The helper itself never does that wait. Instead, each test calls `WaitUntil(() => Sports.LastOrDefault() == ..., "...")` with slightly different descriptions. One test repeats the explanation in a comment as well.

I'll move that explanation onto a small protected helper beside `ConnectAsync`. It takes a `BLE_Receiver.SportType` and calls `WaitUntil` with a message built from the sport, using the default timeout. I considered folding the sport wait into `ConnectAsync`, but the tests connect several peripherals in sequence and expect different sports at different moments, so an explicit call fits better. Every test using the old expression then switches to the helper. The comment about the strap resetting a leftover sport to Unknown still belongs in that one test. Behaviour stays the same: the existing tests still have to reach Cycling or Running.